In the SN bill form, the routine that runs right after a save is committed is named and commented as if it handled a failed load. The behaviour is correct, but the name and comments mislead anyone reading the save path. The routine, its call site and the related comments should describe the post-save success step accurately.

Today, after `sqlcmd.Transaction.Commit()` in the save path, the code posts `HandleLoadFailure` to the UI thread. The call site even carries a comment admitting that `HandleLoadFailure` also runs after a successful commit. The routine shows a message via `FunctionSet.MessgeError` with `ResourceStrings.ReadStoredString(15434)`. It then removes the temporary tables and clears the master and detail controls. Its own comment says this is cleanup after a failed load. The teardown comment near `billCheckHandler.Bill_TemporaryDel_Last` also cites it by that name. None of that matches the real flow.

I plan to rename it `ShowSaveSuccess` and nothing more. I will not split it or change what it does, because the steps themselves are correct for the post-save reset. I will update its comment to say the message comes first, the saved bill's temporary tables are dropped, and the controls are cleared for the next bill. The call site changes to the new name and loses its apologetic comment. The teardown comment is updated too. Before finishing, I need to search the project for any other reference to the old name. A check should confirm the same message and the same cleanup still run after a commit.